The project-wide short alias "Coh" for WWWExtensions is unclear to anyone reading the code. Callers such as the game access connector should refer to the real helper name, and the global alias should go away, so status-code and content-type lookups are easy to find and follow.

In GameAccessManagerConnector, the code calls Coh.GetStatusCode(www) to detect the 503 maintenance case and Coh.GetContentType(www) to check the returned content type. Coh works only because another file has a global using that points it at WWWExtensions. The name says nothing about what it is, and the global alias hides where these methods live. I'm deleting that global using and calling WWWExtensions.GetStatusCode and WWWExtensions.GetContentType directly. I could have used extension-method syntax on www, but the static form matches the StringExtensions.IsNullOrWhiteSpace call already in the same method and keeps the change small.

Behaviour stays the same. The 503 check and the content-type check call the same methods as before. Once the alias is gone, any other file that still uses Coh will fail to compile, so I need to search the whole project for Coh and update every hit. A successful build is the main check. A test that feeds a 503 response and one with an empty content type would confirm the same branches still run.